The SDK's web-service calls for text captcha, image captcha, weather, city-by-IP and QR code creation are unreliable. They block on the HTTP request inside async methods, which can hang callers. They accept error responses as if they were data. A response body that deserializes to nothing hands callers null instead of the usual response object. Separately, rebuilding a redirect URL without its token corrupts it: neighbouring query parameters get glued together, and encoded values get decoded. Calls should fail cleanly through the normal error path, always return a response object, and leave redirect URLs otherwise intact.

Each of the five service methods (WenZiValidateCode, TuPianValidateCode, GetWeather, GetCityByIP, Create2WeiMa) follows the same shape. It builds a StringContent, forces the content type to application/json, and calls httpClient.PostAsync(...).Result. It then awaits ReadAsStreamAsync and reads the body into responseString. After a guard that returns the default r early, it assigns r from JsonConvert.DeserializeObject. The methods are already async, because they await the stream read, so the blocking .Result on the post sits oddly in the middle of them.

That .Result is the first problem. In a caller with a synchronization context it can deadlock, and at best it ties up a thread for the whole request. Any failure arrives wrapped in an AggregateException rather than as the real HttpRequestException. I will simply await the PostAsync. Adding ConfigureAwait(false) to the .Result call is not enough, because it would still block. The second problem is that the status code is never looked at. A 404 or 500 body gets read and handed to the deserializer, which either throws a confusing parse error or produces a half-empty object that looks like a real answer. I could test IsSuccessStatusCode and return r directly. Calling EnsureSuccessStatusCode instead routes the failure into the existing catch (Exception ex) block of each method, which probably already records the error on r. That keeps error handling in one place per method. This fits with the other helper now marking its failure message as a server error, so non-success statuses become a consistent failure signal.

Third, DeserializeObject can return null, for example when the body is the literal null. That currently replaces the pre-built r, and callers that expect an object get a null reference. Falling back with ?? r keeps the default response object in that case. I still need to check what the early-return guard tests, but it probably covers empty strings, so this covers the remaining null case.

The redirect helper is the other fix. Right now it calls HttpUtility.UrlDecode on the whole URL before stripping the token. That turns encoded characters inside parameter values, such as an encoded ampersand or equals sign, into real separators, so the query structure changes before the regex even runs. I will drop the decode and work on the URL as given. The regex (&)?token=[^&]+(&)? removes the ampersand on both sides of the token. A URL like a=1&token=x&b=2 therefore becomes a=1b=2, fusing two parameters. The replacement pattern removes either the leading ampersand together with the token, or the token together with one trailing ampersand. A token in the middle then leaves a=1&b=2. A token first after the question mark leaves the following parameter intact, and a token at the end leaves nothing dangling. The TrimEnd('&') and the later query check, which decides whether to append a question mark, stay as they are.

Nothing outside this file has to change for the service methods. Their signatures stay the same, and callers that already await them only stop blocking. Callers that relied on receiving null, or on getting the parsed body of an error response, will now see the default object with whatever the catch block sets.

Tests should pin down several things. A mocked non-success status must produce the error path rather than a parsed object. A body of null must yield a non-null response. The redirect helper needs checks with the token in the middle, at the start and at the end of the query. Another check should confirm that a percent-encoded value elsewhere in the query survives unchanged.